The media-join rejection mapping in the edge session client returns bare numeric debug codes (16230 through 16236). These literals are duplicated knowledge that can silently drift from the values used elsewhere for the same rejections. The mapping should use the shared named media debug codes, so each reason is defined once and stays consistent across the codebase.

MediaRejectDebugCode switches over MediaJoinRejectReason and returns hard-coded integers: ChannelFull gives 16230, VideoPublishersFull 16231, NotVoiceChannel 16232, Forbidden 16233, VideoDisabledByTier 16234, WeeklyBandwidthExhausted 16236. Anything unmatched gives 0. The numbers have no meaning on their own. If the canonical values live in a shared holder, which is probably VelleRexMediaDebugCodes, this switch can disagree with it and nothing would catch it. No other code file changes, so that class and its six members must already exist. I still need to confirm they carry exactly these values, including the gap at 16235. Otherwise callers would see different codes.

I keep the switch expression and point each arm at the named constant. I rule out casting the enum to int or any other derived scheme, because the enum ordinal has no link to these codes. The default arm returning 0 stays as it is. A test should assert each of the six reasons maps to its expected value, and that an unlisted value still yields 0.